The Elisa device calibration screen in the test tool no longer builds. This part of the DeviceCalibrationElisa screen refers to namespaces that are not needed. It carries a class attribute that clashes with the other parts of the same partial class. It also fills the gripper transport parameters with values whose types do not match the parameter object. The screen should compile again, and its two gripper move actions should send the same positions, offset and acceleration as before, so operators can keep using it for calibration.

This part of DeviceCalibrationElisa builds a GripTransportMParam for each of two gripper moves. It sets PosY, PosZ, Offset and Acceleration with float literals such as 100f, 50f, 0f and 30f. The compiler probably rejects these because those four members are integer-typed, and a float does not convert to an int implicitly. Mode, PosX, Angle, PlateType, ClampForce and Speed keep their float literals, which suggests those members are floats. I will write the four values as whole-number literals. Every value here is already whole (100, 150, 50, 0, 30), so the move parameters stay exactly the same. I prefer that to casting, which would hide a mismatch if a fraction were ever typed.

The class carries [AddINotifyPropertyChangedInterface]. Another partial declaration of the same class carries it too, and that one is losing it as well. The same single-use attribute on several parts of a partial class is probably a duplicate-attribute error. I will drop it from this part. Whether any part should keep it, so the bound properties still raise change notification, needs a look. The usings for ControlBLLayer.ItemContainerControl, CalibrateDebug and Entities appear to be unused or unresolved, so I will remove them. PropertyChanged stays imported.

Other parts of the class are being fixed alongside this one, with new shared fields and a message box helper. A build of the whole screen is the real check. A test should pin down that both modes (1 and 2) send PosY, PosZ, Offset and Acceleration with the previous values.